The channel grid has no usable column headings, so users cannot tell the file, name, point count, min/max and time-range columns apart. Anything that works on the selected channels, such as plotting or deleting rows, is unreliable because finding the selected rows does not work. The grid should label its visible columns. Working out the selection should return the indices of the selected rows and leave out row 0, which holds the hidden time channel of the first file. The app is not usable for comparing channels until both work.

In FindSelected, the code uses the function's own name as the result array. It calls ReDim on FindSelected and then reads and writes FindSelected(i). In VB, naming the function with an argument inside its own body is a call to the function, not an index into the return value. So FindSelected(i) probably calls FindSelected again, which either fails to build or recurses without end. The fix is to build the result in a local array, do the compaction that drops row 0 on that array, and assign it to the function name once at the end. I'm not rewriting the function around a List or LINQ. The ReDim and compaction logic is sound once it works on a real array, and keeping it keeps the existing behaviour.

The edge cases need care. If only row 0 is selected, Count stays 0 and ReDim Preserve to an upper bound of -1 gives an empty array, which callers have to handle. With no rows selected, the first ReDim already yields zero elements. If row 0 was not selected, the array goes back unchanged in SelectedRows order.

For the headings, I set HeaderText during setup from a fixed list: File, Name, Points, two blanks, Min, Max, Time Min and Time Max. The two blanks are probably the hidden index columns, which stay hidden. The loop runs to grid.ColumnCount - 1, so the list has to match the column count. If someone adds a column later, this loop will throw, and I should check where the columns are created. Tests should pin down three things: selecting several channels, with or without row 0, returns exactly their indices; selecting row 0 alone returns an empty array; and the visible headers read as listed.